The error-raising helpers used throughout the operation classes carry cryptic names, such as CodedErrors.F and the exception type iG. Anyone reading a catch block can't tell what those names do or what gets thrown to the caller. The helpers should get descriptive names, applied consistently in every operation. Error codes, messages and behaviour must not change.

In this file's catch block, the exception message is checked for known substrings. Connection timed out or an unanswered attempt, connection refused, and "401 Authorization Required" each map to a "500" coded error with a user-facing hint built by CodedErrors.F. Anything else is wrapped with new iG(ex). Neither name says what it does. The same pattern repeats in many operations: connection verification, company file status, and the get and update operations for Deposit, Invoice, Estimate and others. So a partial rename would leave the codebase inconsistent. I'm giving CodedErrors.F a descriptive name, Create, and renaming iG to OperationFailedException. I'm not adding wrapper aliases, because keeping two names for one thing defeats the purpose.

The substring checks, the codes and the message texts stay exactly as they are. Only the identifiers change, so the class definitions and every call site across the project have to be updated together. I still need to search for any remaining references. A test should check that each known substring still produces its mapped "500" message, and that an unknown exception surfaces wrapped in the renamed type with the original attached.